Closing the reward popup destroys it, so any later reward in the same session has no popup to show. The popup should just be hidden on close so it can be reused. The comment about who handles the gem-video close should also name the right receiver.

Right now ClosedPopup sets GameConstan.ClosePopupEarn1GemVideo when isGemVideo is set, clears the flag, and sets isReward5GemFB. It then scales the popup to zero with LeanTween and calls Destroy in the completion callback. If the popup is a scene object that other code keeps a reference to and reactivates, which is probably the case, the second reward in a session fails. The fix is to call gameObject.SetActive(false) in that callback. I keep the tween, the gem sound and the listener-volume restore as they are. I also correct the comment: the one who reacts to the gem-video close is the map's top bar, which starts the 5 minute wait, and not the free-rewards menu.

One edge case is that the object ends up hidden at scale zero. I still need to check whether the code that opens it resets its scale. A test should grant a reward twice in a row and check that the popup shows each time. After a close, the object should be inactive but still exist. The gem-video close should fire once.